When the string reversal worker role cannot open its WCF service host, the error is only logged and the role keeps running forever without listening. Such a failure should end the role's Run so the instance gets recycled rather than silently staying up and unreachable. The same applies to the internal service host.

Right now Run wraps the service host's Open in a try/catch that traces the error and then falls into the keep-alive while(true) loop. The same happens in the internal host path. So a port conflict or a bad endpoint leaves a live instance with no service behind it. The comment above the loop even says the loop keeps the host alive when Open failed. I'll add a bare throw after the TraceError in both catch blocks. That way the message is still logged, the original stack is kept, and Run exits so the role is recycled. I prefer this to returning quietly from Run, because it makes the failure visible to a caller. The loop then only runs after a successful Open, and its comment needs to say so.

Because an Open failure is now fatal, the host must not fail for reasons of its own making. The MEX endpoint currently gets a fresh CreateMexTcpBinding on the same external IP endpoint. Its settings probably clash with the service's tcpBinding on that shared address. I'll use tcpBinding for MEX too.

A test should start Run on a background task while the fixture's role already holds the port. It should then assert that waiting on the task throws instead of hanging.